The orchestration service code that builds implementation instances for a locals interface and for a micro-orchestration facade carries needless noise. Several variables are declared as null or with no value and then assigned on the very next line. This includes the package and simple names and the argument type and value arrays passed to the instance factory. The noise makes the lookup logic harder to read and review. I want these spots tidied so each variable is set where it is declared. Behaviour must not change: the same class names are resolved and the same constructor arguments are passed.

In both factory paths the code works out an implementation class name from a source class. For locals that is interfaceClazz; for facades it is targetFacadeClass. It then resolves the type with SpcfClass.GetType and builds the instance through SpcfClass.CreateInstanceFromType with a single SpcfDataContainer argument taken from mDataContainer. Along the way, implPackageName, implSimpleName, argTypes and argValues are each declared and then filled in within the next two statements. The null start value is never read, so each pair of statements can become one declaration with its initialiser without changing meaning.

I'm keeping the scope tight. The "strip a leading I and add Impl" convention stays as it is, and so does implClassName, which still starts as null because it is probably assigned in branches further down. I'm not pulling the repeated reflection call into a shared helper either. That would be a structural change, and I want this to be a pure readability pass. The same clean-up is happening in nearby orchestration files: an iterator assigned right after a null declaration, unused index counters, and a while(true) loop that always breaks after one pass. This file should follow the same style.

Behaviour depends on a few things staying put. The PackageName and SimpleName properties must still be read exactly once and in the same order. The argument arrays must keep the same element types and values, or the constructor lookup inside CreateInstanceFromType might pick a different overload. A test should resolve a known locals interface and a known facade. It should then check that the returned instances are the expected Impl types and were built with the supplied data container.